The cleanup routine's method for old recordings is called BuscarVideosExpirados ("search"), but it deletes them. Its local array is called videos, but it holds camera folders. The names should say what the code does, so the next reader isn't misled.

ExecutarAcoesDeLimpeza calls LimparInstanciasFFMPEG and then BuscarVideosExpirados. That method lists the directories under Utils.Utils.ObterCaminho(""). Its comment treats each one as a camera folder holding year\month folders. For each folder it computes a cutoff of DateTime.Now minus three months. Calling it "Buscar" hides that it removes data, and naming the array of camera directories "videos" confuses the loop. I am renaming the method to ExcluirVideosExpirados and the array to cameras. I am leaving the deletion logic and the three-month cutoff alone, because this is a naming cleanup, not a behaviour change.

The method is private, so the only caller to update is ExecutarAcoesDeLimpeza in the same class. The same cleanup applies elsewhere: NewMethod becomes EnviarVideoSolicitado, RegistraroErroDeEnvio becomes VerificarLimiteDeFalhas, and the duplicate misspelled AtivarBotaoCofirmar goes away. Any callers of that button method still need a look. A test only needs to confirm that the cleanup still removes expired folders exactly as before.